Auto-playing a cleared stage from the world map should spin the reward roulette, deduct the energy and credit the reward to the save, but the roulette reads enemy assets that are not available on the world map. Returning from a level also drops those assets. Separately, the announcement page's state should not survive into the next scene, so a fresh announcement can open and close cleanly.

UnloadBundles only calls UnloadIngameBundles when leaving SceneInGame, and the load side only calls LoadIngameBundles when entering SceneInGame. So the enemy bundles are never loaded on a direct entry to SceneWorldMap, and leaving a level for the world map unloads them. The roulette probably needs them. I will have entering SceneWorldMap call LoadLevelAssetsBundles, which I expect is the narrower set the roulette needs. Unloading of the ingame bundles will then happen only when leaving either SceneInGame or SceneWorldMap for a scene that is neither. Moving between those two keeps the bundles resident instead of dropping them and reloading them. The leaving == entering early return stays. I still need to check that LoadLevelAssetsBundles tolerates being called when the bundles are already loaded, since that happens after a level returns to the map.

In the reset block, next to clearing m_announcementPage, I will also clear m_isAnnouncementAnimating. Otherwise a flag left set from an announcement that was still animating when the scene changed could stop the next one from opening or closing.

Tests should cover three things. Auto on a crowned cleared stage shows the roulette, costs 3 energy, raises the rewards total and leaves the scene on SceneWorldMap. Closing the announcement leaves IsAnnouncementsShowing false and OnAnnouncementsClose null. The world map's download offer should lead to the main menu download, which means SceneMenuHUD has to handle the DownloadRewards confirmation.